The extension method that turns an `Mc7RegisterSet` into readable text tests each register flag by comparing the masked value against a raw casted zero, `(Mc7RegisterSet)0x0U`. The same magic cast appears fourteen times and hides what the check means: "this register is not in the set". I want these checks to read in terms of the enum's own named empty value. The method's output must not change. This is a readability and consistency cleanup, so that later readers do not have to work out what the cast literal stands for.

`AsString` is an extension on `Mc7RegisterSet`. It starts from an empty string and runs through a fixed sequence of flags: ACCU1 to ACCU4, BR, A1, A0, OV, OS, AR1, AR2, DB, DI and RLO. For each one it ANDs the incoming set with the flag. When the result is not equal to `(Mc7RegisterSet)0x0U`, it appends the flag's `ToString()` followed by ", ". The logic is correct. The only weakness is the comparison target: a hex literal with an unsigned suffix, cast to the enum, repeated in every branch. It reads as noise and invites the question of why zero is spelled that way.

The enum already has a named member for the empty set, `Mc7RegisterSet.Empty`. That is the natural thing to compare against, and it says exactly what each test means. Before relying on it I still need to confirm in the enum's definition that `Empty` is really zero. If it had any bits set, `(registerSet & flag) != Empty` would no longer mean "flag present", and for a single-bit flag it could even report a register as present when it is absent. Assuming it is declared as zero, and the name strongly suggests that, every branch evaluates exactly as it does today.

I considered other ways to express the checks. `registerSet.HasFlag(Mc7RegisterSet.ACCU1)` is shorter, but depending on the target framework it can box the enum on every call, and it is a larger conceptual change than this cleanup needs. `default(Mc7RegisterSet)` also means zero, but it is hardly more expressive than the cast. Another option is to collapse the fourteen branches into a loop over an array of flags. That would cut the repetition, but it is a bigger restructuring and carries a small risk of accidentally changing the output order. Swapping in the named constant keeps the fixed order and the structure intact, so the change stays easy to review.

On edge cases: an empty input set still matches none of the branches and leaves the accumulated string empty. A set with several flags still lists them in the same fixed order. Any bits outside these fourteen flags are ignored, as before. The rest of the method is unaffected, including how it handles the trailing ", " it builds up.

Nothing else should need to change for this. If the same cast-to-zero pattern appears elsewhere in the control-flow analysis code, it is probably worth aligning in a separate pass. I will leave that out here so the change stays focused on this method.

For tests, I want to pin down that the output is identical before and after. That means calling `AsString` on the empty set, on each single flag, and on a combination such as ACCU1 with RLO, and asserting the exact resulting strings, including their order. A small assertion that `Mc7RegisterSet.Empty` converts to zero would also guard the assumption this cleanup depends on.